In the radiator location checks, the two log messages written when a radiator's axis does not line up with the pier between two window openings, or with a single window opening, look as if they go to the wrong logs. The message with ids goes to the project log and the shorter one to the report log, which is correct, but the code reads as crossed. It needs a comment to explain it. The code should read plainly, with no change to what either log receives.

In both failure branches, the one where `angle` is neither 0 nor 180 and the one where it is above 10 and below 170, the code builds two strings. `logReportMessage` holds the text with `winsys.Parent.Id` and `rad.Id`. `logProjectMessage` holds the shorter text without ids. Then `log.AddToLogProject(logReportMessage)` and `log.AddToLogReport(logProjectMessage)` are called. The routing is what we want: the project log gets the detailed text for the people working in the model, and the report log gets the clean text. The names are swapped, though, so anyone reading the call sites would assume a bug. The first branch even has a comment to warn about this, and the second branch doesn't.

I'm not going to swap the call targets. That would change which log shows the ids, and that is the behaviour to keep. Instead I'll rename the variables so each one matches the log it goes to: `logProjectMessage` for the id-bearing text and `logReportMessage` for the short one. Then the comment is no longer needed and I'll drop it. The message text, the angle conditions and the `return false` stay exactly as they are.

Other radiator checks in the project probably use the same pattern, and they may have the same swap. They still need a look. A test should pin down the routing, not the names. When the axis check fails, the project log gets the message with both ids and the report log gets the one without ids. That should hold for both the two-window pier case and the single-window case, so the rename can't quietly turn into a change of routing.